The automatic-print parameter names are cryptic: the dispatch-confirmation check for UPS reads `E_AutomaticPrintsParameter.FONJ`, and the label check elsewhere reads `Agema`. Nobody can tell what these flags control without digging further. The print checks should read by what they actually do, and behaviour must stay exactly the same.

In the UPS ordering flow, the automatic dispatch confirmation prints only when the order produced no errors and `GetAutomaticPrintsParametersBooleanValue(ECourierType.UPS, E_AutomaticPrintsParameter.FONJ)` is true. On success, `eventManager` is replaced by the result of `PrintDispatchConfirmation`, which drops the order events. `FONJ` gives no hint that it means the dispatch confirmation, so I'm renaming the enum members to descriptive names: `AutomaticPrintDispatchConfirmation` in place of `FONJ`, and `AutomaticPrintLabel` in place of `Agema`. I'm not adding an alias or leaving the old name in place, because two names for one flag would keep the confusion going.

Every reference has to move together. The Ruch flow uses the same check, and the label print for couriers uses `Agema`. I still need to check how the parameter is stored. If it is persisted by name rather than by value, the rename would break existing settings. The condition and the event-replacement behaviour stay exactly as they are. A test should confirm that the UPS dispatch confirmation still prints only when there are no errors and the parameter is on.